The game data holder has no place for the exchange centre's task progress and records. It also does not keep when the next online gift can be claimed. The client needs both, held once per session and shared, so the exchange centre UI and the online-gift countdown can read consistent state.

XGameData is the session-wide bag for things like hallLoginData, LevelUpAward, Payment and PlaceData. Nothing in it tracks the exchange centre's tasks and records, and nothing records the next online gift time. I am adding AwardNext as a plain int holding the unix seconds at which the next online gift becomes claimable. It follows the style of LevelUpAward, and whatever handles the server response can fill it directly.

For exchange data I am holding a private MyExchangeData behind a lazy getter and not creating it in the constructor. MyExchangeData probably builds its task list from the exchange config, and that config is probably not loaded yet when XGameData is constructed. Building it on first access avoids reading an empty config. The catch is that callers must not touch exchangeData before the config loads, or it keeps an empty task list, so I am noting that in the doc comment. I still need to wire up the exchange UI and whatever sets AwardNext elsewhere. A test should check that the same instance comes back on repeated access and that tasks appear when the config was loaded first.